The SDK namespace has renamed its head-pose type and its tracker base classes from the Zion* names to Fenrelor* names. This reticle class still refers to the old pose type, and it calls a transform-and-scale helper that it does not define, so it no longer compiles. It needs to build against the renamed SDK and keep following head pose as before.

Today the reticle stores the head pose in a field typed as Fenrelor.ZionTransform. In OnNewPoses it casts args[0] to that type, turns the pose into world space through zionVR, and passes the result to UpdateTransformAndScale. The SDK now exposes the pose as Fenrelor.FenrelorTransform, so the field and the cast both have to use that type. Other scripts are moving the same way. Some switch to the new name directly, as GazeFuse does. Others add a using alias ZionTransform = Fenrelor.FenrelorTransform. Here the type is written out in full with the namespace, so I change it directly and skip the alias.

UpdateTransformAndScale has to exist in this class, so I add it. It places the reticle along the forward vector from the camera position at distance * 0.9. The 0.9 factor probably pulls the reticle slightly in front of the hit surface. It also sets transform.forward to that vector and scales uniformly by distanceScale * distance, so the reticle keeps about the same apparent size at any depth. A test should check two things for a known distance and distanceScale. The position should be cameraPos + forward·distance·0.9. The local scale should be the uniform distanceScale·distance.